The margin command execution screen's order and strategy lists stay empty. Orders it places under a command go out with no operation way, and the screen's way list is empty, so its grids never show them. Orders placed from this screen should carry the screen's own way and appear in its lists, as they do on the other order screens.

This class is the margin (RZRQ) variant of the command execution screen. It builds SecuOrder-style items from the calculated rows (LimitPrice, Batch_no, Acco_concat_info and so on) and hands them to RiskModel.SendSecuOrders. It never sets Order_oper_way. RZRQCommandOrderView, which its grids filter by, is an empty array, so nothing this screen sends can match. The base class now gets a virtual ExeOperWays that defaults to CommandOrderView, and it copies the order and strategy ways into _calcParam. In this subclass I only need to override ExeOperWays to return RZRQCommandOrderView, now "82" and "1082", and set Order_oper_way from _calcParam.OrderOperWay on each order. That keeps one source of truth: the way the orders are sent with is the first entry of the list the grids filter by, not a literal string repeated here.

The base reads ExeOperWays[0] and [1], so both arrays must hold at least two entries. They do once the constants are filled in. The command summary's single execution probably sends its orders on a separate path, so I still need to check that it uses "82" as well. A test should show that an order sent with "82" comes back from the server with an OrderOperWay contained in RZRQCommandOrderView. That mirrors the stock-screen test with "15".